The helpers in LinkExtensions (Replace, Validate) and the other ApiClient extension classes only work when called as static methods, so callers can't write link.Replace("{id}", "7") fluently. They should be usable as proper extension methods on their target types, so call sites read naturally and the new tests compile.

Right now LinkExtensions declares Replace(Link, string, string), Replace(Link, params KeyValuePair[]) and Validate(Link) as plain static methods in a static class, despite the class name. The first parameter has no this modifier, so the only way to call them is LinkExtensions.Replace(link, ...). The new ApiClient tests call lots.Replace("{id}", "7").Href, which won't compile until Replace is an extension on Link. The fix is just to add this to the first parameter of all three methods. The bodies stay as they are, including the early check for a null link. Renaming or moving the methods onto Link would break existing static callers, while adding this keeps both call styles working.

The same problem shows up in the exception helper IsUnauthorized and in the two Clone overloads for HttpRequestMessage and HttpContent, so I'm fixing those together. A test should pin that {id} replacement produces the expected Href through the extension call.